The harness that boots the host at the title screen loads only Jotunn and TelvoRo. Anything that depends on Nordic Rugs stays switched off, so the Rugs feature can't be exercised there. Nordic Rugs should load alongside them so that feature is actually running.

Right now the program takes the config directory from the first argument, falling back to BepInEx/config under the current directory, and creates it. It then calls Chainloader.Load with the Jotunn and TelvoRo assemblies only, builds a FejdStartup with a UnifiedPopup and runs frames. The tests expect the Rugs entry, described as needing Nordic Rugs, to stay off when that plugin is absent, with a "needs sosal.nordicrugs" notice. So in this harness the Rugs path is probably never live. Faking the dependency's presence would only check the gate, not the real integration, so I want the real plugin assembly loaded instead.

I'll pass typeof(NordicRugs.Plugin).Assembly and put it before TelvoRo. The host probably looks for its dependencies when it starts, though I still need to check whether Chainloader.Load sorts by dependency or just goes in argument order. The harness project also needs a reference to the Nordic Rugs assembly. A check should confirm that no "needs sosal.nordicrugs" popup appears and that the Rugs component attaches when it is enabled.